Every call into EventCenter (Register, Unregister, SendEvent) now has to cast its event enum to int by hand, as in (int)GDYEvent.ON_CLICK_JIESUAN_CONTINUEBTN or (int)Events.UICloseAllMessage. The casts clutter the result screens and other UI code. They also hide which enum an event belongs to, and forgetting one is easy. Callers should be able to pass the enum value directly, for GDYEvent, Events, EventID, EventId, EventCenterEnum and similar enums. Events must still be sent, received and removed exactly as they are today, with the same handlers and the same order.

In this result window the continue, sniper-retry and quick-start paths each send GDYEvent.ON_CLICK_JIESUAN_CONTINUEBTN and then Events.UICloseAllMessage with argument 1. The window also registers and unregisters ShowJiesuanBtn for GDYEvent.TRUST_ALLCARDSENDTIME. Every one of these calls casts the enum to int first, so EventCenter is probably keyed on int and takes only int. The same pattern repeats across the other result screens and lobby code, for EventID, EventId and EventCenterEnum.

To remove the casts, EventCenter needs to accept enum values itself. One option is an overload per enum type. That grows with every new enum and ties EventCenter to game-specific types, so it's worse. I'd rather add generic overloads of Register, Unregister and SendEvent constrained to enum, which convert to int internally and forward to the existing int versions. The listeners keep whatever delegate shapes they have now. ShowJiesuanBtn and RefreshTaskBtn take an int flag, so the overloads must cover the same delegate shapes and argument counts as the int ones, including the form that takes a single int payload, as in UICloseAllMessage with 1.

I need to be careful that the conversion gives exactly the value the old (int) cast did. Otherwise an enum-registered listener and a still-int-sent event could stop matching. Converting through the enum's underlying value keeps keys identical, provided these enums use int as their underlying type. That still needs a look for each enum. I should also check that overload resolution doesn't become ambiguous where callers still pass plain ints, and that boxing from the conversion isn't a problem on hot paths. The call order in this file stays as it is, including the comment's requirement that the continue event go out before the close-all message, and the early close-then-send order in the sniper and quick-start handlers. Every caller of these methods across the project should move over together so that the style stays consistent.

A test should register a handler using the enum form and fire it using the old int form, and the reverse, and confirm both reach the handler. It should also cover an int payload arriving intact, such as the 1 sent with UICloseAllMessage. Unregistering through the enum form has to really remove a handler that was registered with the int key. Finally, a handler registered on one enum will still fire for a different enum whose member has the same numeric value, which is the same behaviour the int keys already have.